Some of our scripts carry redundant casts, throwaway locals and roundabout arithmetic that make simple logic harder to read. The tilt-gravity update and the item-pick handling are examples. They should read plainly and behave exactly as they do now.

In the update, `Input.acceleration.normalized` is already a `Vector3`, so the explicit `(Vector3)` cast does nothing. Assigning to `Physics2D.gravity` goes through the implicit `Vector3`-to-`Vector2` conversion either way, which drops z. Without the cast, gravity still follows the normalized tilt scaled by 9.8. In `Pick`, `itemValue` starts at zero, an alias `item` is taken of `_item`, and `item.value` is added once. That is just `_item.value`, so I initialise it directly. The value must still be read before `Destroy(_item.gameObject)`, and `activeItems` handling stays in the same order.

Other scripts get the same treatment: collapsing a decrement, a compound add on the content's `anchoredPosition3D`, and an inlined scale. Where a result goes unused but the call, such as `GetPos(false)`, might have side effects, I keep the call and drop only the variable. A check only needs to confirm behaviour is unchanged: gravity follows device tilt, and a pick counts the same item value as before.